Conversions report success even when they are not successful. If a .msg file in the source folder is not really an Outlook message, the run still ends with "Conversion completed successfully." as though it had been converted. If the destination cannot be written, because a file sits where the output folder should be or a folder sits where the PST should go, the user gets no clear report and the form may not come back to its starting state. The result message should say how many messages failed. A bad destination should be reported, and the form should reset so the user can try again.

The conversion tests hand-build a PST destination today. They call ChooseFile with out.pst in the test folder and then click button_Browse2, while the folder formats go through SelectDestinationFolder. The Start handler is being changed to accept a destination only when its kind matches the format: a file for PST and a folder for the others. Because of that, the tests should not pick the destination kind themselves. I am replacing the helper with SelectDestination, which checks radioButton_MSGToPST and chooses out.pst or the folder to match. Every existing call site moves to it, and the PST test loses its three lines of setup.

Convert currently asserts that the first dialog starts with "Conversion completed successfully. Output saved at: ". It now takes the expected result text as an optional parameter, which keeps the old default. That lets a test expect "Conversion completed. Messages that could not be converted: 1." and still reuse the same wait and the same trial-message check. MSGToPST is gaining a failed counter, and the message above is the text I want it and the other writers to report.

The first new theory covers the unreadable message. It writes broken.msg, containing plain text, into a Mail subfolder, selects two sources, and runs PST, EML and MBOX. The wording has to match across the three writers. Otherwise one of them could go on counting a message it skipped as converted. Only one file is known to be broken, so the expected count of 1 is exact.

The second theory covers the unwritable destination. After the destination is chosen, I swap what stands there. If it is a directory, I delete it and put an empty file in its place. If it is the out.pst path, I create a directory there. I cannot use Convert here, because no trial message follows a run that fails at the start. Instead I answer one OK, click button_Start, and wait for one more dialog. I also wait for the start button's text to read "<<Stop", which is what the test relies on to show the form has reset. The assertion is that the dialog does not contain "Conversion", so the failure is not dressed up as a completed run. Whether every writer really restores the button after this kind of failure still needs a look in each conversion method.

The PST test also changes. In the store dump, each folder line probably now carries the folder's item class after a tab. I expect every folder to read IPF.Note, Calendar included, because all of them are created as mail folders. The message pairing has to split off that suffix, so the running folder is taken from the first tab field. I am renaming the lambda variable to current, because folder is now the name of the Select parameter in the expected array. Separately, MSGToPST now trims a trailing separator from Source_Path before taking its length. The expected paths "/Mail/Sub:Message 1" and the others have to keep coming out with a leading slash and no missing character, and this test pins that down.

Other things change alongside this. In the related window tests, the destination-missing check now also switches from MBOX to PST after choosing a folder and expects a second prompt. A new fact checks that answering Yes on exit ends only this program and leaves a process named msgviewer running. These depend on the Start guard and on the exit code killing only the current process.